The download manager for model resources is harder to read than it should be. Two unrelated values are both called `temp`: the per-file server record when building the download list, and the computed progress fraction in the progress loop. The byte-count getter reads the download progress into a local that nothing uses, and a comment has to explain that. The id is turned into a string with `id + ""` when building the save directory. I would like these spots tidied so the intent is obvious, with no change in paths, progress values or reported byte counts.

When the list of files for an id is built, each `S2C_GoodsFile_Data.S2C_Data` entry goes into a local named `temp`. That local supplies the file name for `savePath`, the `data` field of the `ArFileModule`, and the length added to `mTotalLen`. In the progress loop, a second, unrelated `temp` holds `currCount / mTotalLen`, which is passed to `mCurDownLoadProgress` and compared against 0.975f. Because both share a name, a reader has to check which one is meant each time. I will call the first `fileData` and the second `progress`. Only the names change: the path check through `IsPathInsideDir`, the warning text, the threshold and the "no loader still downloading" exit condition all stay as they are.

In `ModelSingleDownAndLoader`'s byte getter, `ss` stores `mAsyncResourceUD.DownloadProgress` and is never used, while the method returns `downloadedBytes`. I will remove the local and cut the comment down to what the getter actually returns. One thing to confirm first: the `DownloadProgress` getter should probably have no side effects that something else depends on. If reading it updates state, removing the read changes behavior, so I need to look at it before dropping it.

For the directory, I want to pass `id` straight to `PathUtil.GetPersistentDataPath` and drop the `+ ""` string trick. That only compiles if the method takes the id's type directly. So part of this work is probably giving `PathUtil` that parameter type or an overload, and checking that it builds exactly the same string as before. A test should pin down that `dir` and `savePath` are unchanged for a given id and file name. It should also check that names containing ".." are still rejected, and that the progress values and the returned byte counts match the old output for the same inputs. The existing comments about `mTotalLen` describe separate behavior, and I leave that behavior alone in this cleanup.